The scheduler's visual controls have no look of their own. The timeline and list view controls and the day, all-day, timeline, month and agenda appointment controls render nothing when dropped into a window, because WPF never finds a default template for them. Without one, each type falls back to its base class's style, so these views and appointments appear blank or generic. Each of these controls should pick up its own default template from the assembly's theme, so the scheduler renders out of the box without the application supplying styles.

Right now TimelineViewControl, ListViewControl, DayAppointmentControl, AllDayAppointmentControl, TimelineAppointmentControl, MonthAppointmentControl and AgendaAppointmentControl are plain subclasses with no static constructor. DefaultStyleKey is never overridden for them, so WPF looks up an inherited key instead of one typed to the concrete control. Each should get a static constructor that calls DependencyPropertyRegistrator<T>.New().OverrideDefaultStyleKey(), the same helper SchedulerControl uses. Along with this I'm overriding the key on SchedulerControl, TimeRulerCellControl, DateHeaderControl and ResourceHeaderControl, and adding the assembly-level ThemeInfo attribute pointing to the source assembly so Themes/Generic.xaml is probed. Generic.xaml then needs a style keyed by each concrete type. That's probably where AppointmentsPanel comes in too, since it lays out appointment children inside cells.

I prefer the registrator helper over writing DefaultStyleKeyProperty.OverrideMetadata by hand in each class. It's shorter and matches the existing convention. For AgendaAppointmentControl, the static constructor goes before its DependencyProperty.Register fields. Static field initializers run before the static constructor body, so the ordering doesn't affect AllDayTextProperty or ActualAllDayTextProperty. I'm overriding the key on every concrete leaf rather than only on the bases (ViewControlBase, AppointmentControl, AppointmentControlBase), because each subtype needs a distinct template. Overriding only on a base would give all subtypes the same style. I still need to check whether the bases' own keys, if any, conflict with this.

A test should instantiate each control, apply its template, and assert that DefaultStyleKey equals the concrete type and that a template is found (Template is non-null after ApplyTemplate). A missing Generic.xaml entry for any one type should fail loudly.